The shared enum members for octave-band type and chart series now carry shorter, consistent names: the band types are `Full` and `Third`, not `FullOba` and `ThirdOba`, and the RMS series is `RMS`, not `Rms`. The heat-map view model still uses the old names everywhere, so it no longer builds against the renamed enums. It should use the new names. The heat maps must behave exactly as before: the same bitmaps, the same auto-scaled Z-axis limits, the same choice between the RMS and peak maps, and the same redraw path.

This view model decides everything by comparing against `ObaType.FullOba`/`ThirdOba` and `SeriesName.Rms`. When it loads the heat maps, it checks `mapObaType` to pick the "Rms_11.bmp"/"Peak_11.bmp" style file names. Under auto-scale, it fills the four Z-axis limit strings from `MaxMagnitude` and `MinMagnitude`. It then calls `InsertMelvaNia` once for the RMS container and once for the peak container. The magnitude routine branches on the band type to walk either the full-octave or third-octave list of a time slot. Inside each axis case, it picks the RMS field or the peak field with `series == SeriesName.Rms`. `InsertMelvaNia` and the redraw method also test for the RMS series to decide which `MelvaNiaControl` to build or rescale.

Every one of those references now points at a member that no longer exists, so the fix is mechanical. I replace `FullOba` with `Full`, `ThirdOba` with `Third`, and `Rms` with `RMS`, but only where they are enum members. `SeriesName.Peak` keeps its name and stays as it is. I considered keeping the old names as obsolete aliases that share the new members' values. I decided against that: two names for one value make the enum's `ToString` ambiguous, and they let the inconsistent spelling creep back in. Updating the call sites is cleaner.

The main trap is the identical text that is not an enum. `timeSlotdata.FullOba` and `timeSlotdata.ThirdOba` are properties of the sample data, not `ObaType` members. The fields `RmsX`, `RmsY`, `RmsZ`, `RmsSum` and their peak counterparts are data fields too. None of these may change, or the code would stop finding the data. The same goes for the bitmap name fragments like "Rms_11.bmp", the `ZAxisMaxValRms`-style properties, and `_rmsMelvaNia`. I rename only tokens prefixed by `ObaType.` or `SeriesName.`.

Behaviour should be identical. Every branch is an equality test against one member with an `else` for the rest, and the new members mean the same thing. So full octave still selects the full-octave list and file names, and anything else falls to third octave. RMS still selects the RMS fields and control. Any axis other than X, Y or Z still reads the summed value, and any series other than RMS still redraws the peak map.

Other code also needs a look. `MelvaNiaControl` receives the series and band type and probably compares them as well. Other view models or XAML may use these enums too, and the compiler will catch any that do. Harder to catch is anything that turns these enum values into text or parses them from text: saved settings, resource keys, or logs. `Rms` becoming `RMS` would change that text. That needs checking before I consider the rename finished.

Tests should show that nothing moved. Given a recording with known full-octave and third-octave values, `MaxMagnitude` and `MinMagnitude` should return the same extremes for each axis (including the summed default) and for both series as before. The loader should produce the same file names and limit strings for full and third octave. Rescaling the RMS series should touch only the RMS control, and rescaling the peak series only the peak control. Beyond that, the project building cleanly against the renamed enums is the main check.